Several modal dialogs are created, shown and then simply dropped without being disposed. The credential editor opened from the credentials list is one of them. Each opening leaks a form and its window resources until the garbage collector gets to it. Every modal dialog should be released as soon as it closes.

Today EditCredential creates an EditCredentialDialog and sets isNewEntry and editedCredential on it. It calls ShowDialog(this) and, on OK, calls ReloadList with the edited credential. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, so its handle and controls stay alive until finalization. The same pattern turns up across the app for the export, import, restore, drives, credentials and share dialogs, so I'm handling them all the same way.

I'll wrap the dialog in a using block and keep ReloadList inside it. ReloadList reads dialog.editedCredential, which is only a field, but keeping the read inside the block avoids touching a disposed form. A try/finally would also work, but using is shorter and matches the other call sites. A test should open the editor the way the program does, accept it, and check that the credential shows up in the config after a restart.